The headless fight tests only cover the player winning. Three other ways a fight can go are never exercised: the avatar being killed by the beast, the player abandoning from the pause menu, and a fight the player did not start, which should open with the ambush. Each needs a test so that regressions in these endings and openings get caught.

Right now the test class drives Play.Run with a script and asserts on the log and on GlobalGameData, but only for a victory that awards renown. I want three more facts. For a death, the avatar should be too weak to survive, so I run at level 4 and just end every turn. Then I assert that the log shows "Avatar(Clone): health 2 -> 0", that the end condition is AVATAR_DIED, and that the scene goes back to Town. For abandoning, I wait, press UI/Menu, click Abandon, then let the fight finish. I expect ABANDONED and Town.

This depends on support in the host. Play.Run needs an intro argument that defaults to "none", and the script language needs a "click" command that finds an active ToggleButton by name. The toolbox needs a pause menu prefab with the game's Abandon button. The battle root needs a pause controller, and probably a music controller. The ambush test runs an empty script capped at 8 seconds with intro "ambush". It checks for "Beast plan: IntroAmbush" and the "AMBUSHED - by a Shard Starter Beast" banner, not for how the fight ends.